The CAN converter frame codec (CanFrame) is being retired, along with reporting installed versions to the remote update server. The codec test still checks CanFrame parsing and building, so it will break and misdescribe what the suite covers. It should check only the mXReader frames and the camera's plate XML, and its name should say so.

Today Codecs_MxReaderCanFrameAndPlates checks three things. The first is the mXReader round trip: a host-built mXReaderSendedFrame parses back, a wrong CRC leaves Data null, and a short frame like "$1,0,2#" parses to null. The second is a CanFrame block: FromCanConvFrame with a literal "c" payload and with decimal-coded data, a trailing partial code dropped, "0x" giving null, and Create(...).ToFrame() producing "0001ac132". The third is the Plates XML from the camera. With CanFrame going away, that middle block no longer has anything to test. Moving it into a test of its own would not help, because the type itself is leaving.

So I am removing only the CanFrame assertions and their comment, and renaming the test to Codecs_MxReaderAndPlates. The mXReader and plate assertions stay exactly as they are, so that coverage holds. In the same cleanup, the updates test keeps only the local-server call and expects a single request whose Posto is the host name. I still need to search the test project and the callers for any other CanFrame use, probably in the reader or converter code, so the build stays clean.